Fetching CRM object ids for activity entities such as "task" fails. The query assumes the id column is always the capitalised entity name plus "Id", but activity types key on activityid. Ids for activity entities need to come back like they do for account.

Right now GetCRMObjectIds upper-cases the first letter of the schema name and uses that both for the table, "<Name>Base", and for the id column, "<Name>Id". That works for "account", which gives AccountId in AccountBase. It breaks for activity types: for "task" it selects TaskId, but the base table's key column is activityid. So the query is probably failing or pointing at the wrong column. The table-name rule stays as it is. Only the column choice is wrong.

CrmObject.GetNameOfIdField probably already knows the activity-type exception. I'd call it with the capitalised name rather than add a second special case here, so there is one rule in one place. Its exact input expectations, casing and whether it wants the schema name, still need a look. The comment should describe only the table name now. A test should check that "task" returns its single seeded id, and that "account" still returns both of its ids.